The contacts list can lock up. After a duplicate insert is refused, or after the list is cleared-but-saved-for-history a second time, other threads that look up an item hang forever. A refused insert should still throw, but the list must stay usable from every thread.

The list probably guards its items with a lock that itemInsert and RemoveAllButSaveForHistory take on entry and release only at the end of a normal run. When itemInsert rejects a second item with the same id, the ArgumentException probably leaves before the release, so the inserting thread keeps the lock. The same thread can re-enter, so the fault hides in single-threaded use. Any other thread calling itemFindById then blocks. RemoveAllButSaveForHistory probably has a similar path, taken on a repeat call after new inserts, that returns or throws while still holding the lock. I will check every path in both methods.

I will put the release in a finally, or use a scoped lock, and keep the exception. Catching and swallowing the duplicate would also free the lock, but callers would lose the signal. The test runs the lookup on a separate task with a 5000 ms wait, because a same-thread call cannot expose the held lock. It checks three things: the duplicate still raises an ArgumentException, the count is 0 after the second save-for-history, and a lookup from another thread finishes after the refused insert and after the second save-for-history.